The client page builds its inline script with a private escaping helper that duplicates the shared JavaScript-string encoder in the common utility library. Two copies of the same logic can drift apart, and a fix in one may never reach the other. The page should use the one shared encoder for the folder values it writes into single-quoted script strings, so all escaping lives in one maintained place.

Right now the script-building method writes the session folder value into two single-quoted JavaScript literals: the `folder = '...'` assignment and the lowercased comparison against 'sent'. Both go through a local `JsEscape(object)`. That helper turns backslash, both quote characters, angle brackets, ampersand, control characters below space, and U+2028/U+2029 into `\uXXXX` form. The common library already has `EncodeJavascriptString`, but it is private and its comment says it is for double-quoted strings. That is probably why this page grew its own copy. I will make the shared method public, reword its comment to cover quoted strings in general, point both call sites at it, and delete `JsEscape`.

Before I rely on it, I have to check that the shared encoder escapes the single quote, because these literals are single-quoted. It must also cover the other characters `JsEscape` handles. If it misses any of them, I should widen the shared method rather than keep the local one. `EncodeJavascriptString` takes a string, not an object, so the first call needs `Convert.ToString(Session["folder"])`. A null session value becomes an empty string either way, since `Convert.ToString` gives empty and the encoder also returns empty for null. Making the method public means its other callers need a look too, since changing the method could affect them. A test should feed folder names containing a quote, a backslash, `</script>`, a newline, and U+2028, and check that the emitted script stays one intact literal.